In the full-catalog resolver, the array that collects Unreal shipping leaves is named `selectedWrappers`. That name describes bootstrap wrappers, not the gameplay leaves the array holds. Anyone reading the declared-bootstrap branch is misled about which files are counted and promoted. The name should say what the array contains, with no change in behaviour.

In `FullCatalogRecognitionResolver`, the declared-bootstrap branch builds the root inventory. It filters for files whose `EffectiveRoleOf` is `GameProcessRole.Gameplay` and which pass `IsUnreal`, and stores them in `selectedWrappers`. If the inventory is complete and exactly one such file exists, that file goes to `SetGameplay` with "DECLARED_BOOTSTRAP_AND_UNREAL_SHIPPING_LAYOUT". Otherwise a missing reason is recorded. The nearby comments already call these files "the shipping leaf", while the real wrappers get turned into launchers by a separate step. So the variable name contradicts both the comments and its own contents. I rename it to `shippingLeaves` and leave the filter, the `Complete` check and the count of exactly one untouched.

The same naming cleanup goes elsewhere in this pass. In the recognition adapter, a local `catalog` shadows the `this.catalog` field and `shallow` names descendant-name rules. In the replay inspector there is a vague `token2`. None of these renames alters logic. Existing resolver tests should pass unchanged.